The view-building code is harder to read than it should be. Fonts are assigned through a redundant double cast. The auto-fit font sizing uses misleading names: the parent layout is called `page`, and the lower bound of the size search is called `mid`. Other screens also use vague names for their wrapper layouts, such as a "map" and a "cons" layout. I want these spots cleaned up so the code says what it does and the sizing logic can be checked by reading it. Fonts, layouts and computed text sizes must behave exactly as they do today.

Every control builder in this file sets `FontFamily` the same way when `node.FontName` is non-empty. It looks up `Application.Current.Resources[node.FontName]`, casts the result to `OnPlatform<string>`, and then casts that to `string`. This happens for Picker, DatePicker, TimePicker, Button, the label builder and Entry. `OnPlatform<T>` provides a conversion to `T`, and `FontFamily` is a string property, so the outer `(string)` adds nothing. It just makes a reader stop and wonder whether something special is going on. Dropping it and keeping the `(OnPlatform<string>)` cast keeps the resource lookup and the platform resolution the same. The font value that reaches the control does not change.

The more important problem is in the font-fitting routine for labels with `CheckSize` set. It takes `label.Parent as AbsoluteLayout` and calls the result `page`. It is not a page. It is the absolute layout that wraps the label, and the other builders in this file take a real `page` argument. The name invites confusion with that argument. I'll call it `parentLayout`. The early return also stays as it is: if the parent is not an AbsoluteLayout, or its width or height is not positive, the method returns.

The search is a bisection over font size. It builds a `FontCalc` at size 1 and another at size 100, both measured against the parent width times `ParentWidthMargin`. It loops while the gap between the two sizes is greater than 1. On each pass it probes the midpoint. If the probe's `TextHeight` exceeds the parent height times `ParentHeightMargin`, the probe becomes the upper bound. Otherwise it becomes the lower bound. The variable that holds the lower bound is named `mid`, yet the midpoint being probed is `next`. It starts at 1 and always holds the largest size found so far that fits. The final size is that value times `Base.TextScaleFactor`. Calling it `mid` makes the loop read as if it were broken. Renaming it to `min` matches `max` and makes the invariant plain: `min` fits, `max` does not or is the ceiling. I'm keeping the algorithm as it is. A larger rewrite, such as pulling the search into a helper, would mix behaviour risk into what should be a pure readability pass.

Edge cases hold only because the logic itself stays unchanged. If even size 1 overflows, the search still falls back to 1, since the lower bound is never re-tested. If everything up to 100 fits, the search ends just below 100, because it stops once the gap is 1 or less rather than returning 100 itself. These are existing behaviours, and renaming alone cannot alter them. The `ResizeGroup` branch that follows is untouched.

The same naming problem appears in the screens that build these fitted labels. One screen wraps the filter label in an AbsoluteLayout called `filterLabelMap`. The error popup wraps its message label in `consLayout`. I'll rename them to `filterLabelLayout` and `messageLayout` so the parent that the sizing routine measures has a name that matches its role. Other files probably hold similar leftovers, and I should check them, but only local names change, with no public surface.

Since nothing should change in behaviour, the tests should pin behaviour down. For each control type, a test should confirm that a node with a `FontName` mapped to an `OnPlatform<string>` resource ends up with the expected platform font string. For the fitting routine, a label inside a sized AbsoluteLayout should produce the same font size as before, including the null-parent and zero-size early returns.